The customer form in the warehouse app leaves its database connection open, and in one spot a data reader too, after it loads a customer's data and after it fills the customer ID combo. Repeated use can exhaust connections or fail on reuse. These resources should be released once the data is read.

Where a customer's row is loaded into the fields, the code fills `tabla`, copies values such as the credit limit into `textBoxMaxAcreditar`, and moves on to `cbVendedor` and `comboBoxID` while `connec` is still open. Setting `comboBoxID.Text` can raise its selection handler, which reloads the same data. That handler probably opens `connec` again, and opening an already-open connection throws. So I close `connec` right after copying the credit limit from `tabla` and before any UI assignment that can re-enter. Closing is fine there because the values come from the in-memory table, not a live reader.

In the combo-filling routine, `reader10` is looped to add the "C-" items, and then selecting index 1 fires the handler that clears the fields. I close `reader10` first and then `connec`, so the handler does not find an open reader or connection on that same connection. Wrapping these in `using` would be cleaner, but `connec` looks like a shared field reused by other handlers, so a plain `Close` keeps it reusable. I still need to look at whether other paths leave it open. A test should select an existing customer, then choose "Nuevo Cliente", and check that no connection-state exception occurs.